Boss abilities whose telegraph, resolve or recovery durations are not exact binary fractions, such as 0.4, 0.2 or 0.3 seconds, can stall after resolving. The ability never finishes recovery or completes, so interval abilities stop repeating mid-fight. Such abilities should recover, complete and fire again on cooldown, just as abilities with round timings do.

The scheduler currently emits BeginRecovery once `serverTime + TimeEpsilonSeconds >= ResolveEndServerTime`. It completes the cast once the same slack check passes against `RecoveryEndServerTime`. The epsilon lets it act slightly before the exact boundary. With durations like 0.2 or 0.3 seconds the accumulated float server time can land just under the true end, and the epsilon then fires the command early. The encounter's authority accepts these transitions no earlier than the exact time. It refuses the early command while the scheduler has already marked `RecoveryEmitted` or cleared `_active`, so the two disagree and the ability never gets back to a state where it can repeat.

I'll make both checks compare `serverTime` directly against the end times. I'll add a comment saying this matches what the authority accepts. The alternative is to loosen the authority to the same epsilon, but it is the side that decides, so the scheduler should follow it. The earlier transitions probably still use the slack, and I should check whether they can hit the same mismatch. The test registers an interval ability with 0.4/0.2/0.3 timings, a 1-second cooldown and `MaxRepeats = 1`. After stepping 150 ticks it expects "resolved jab" twice and the active ability in the Resolved state.